The curve code will not build. Callers sort feature points by X using three different ascending sort-type names, `XIncrease`, `XAscending` and `X_Up`, and the `FeatPoint` sort-type enum does not agree with them. Every caller should use one agreed name for "sort by X ascending" so the library compiles.

In this file, two places build a `FeatPoint.Comparer` with `eSortType.XIncrease` and then sort `pointsQH` by X before they handle `pointsQE`. Other helpers ask for the same ordering as `XAscending` or `X_Up`. Once `FeatPoint` is defined with `eSortType` holding only `X` (smallest to largest) and `BigValue2SmallValue`, none of those names resolve. I could add aliases to the enum for each spelling. That would keep three names for one meaning, so I will point every caller at `eSortType.X` instead. The comparer already orders ascending for any value other than `BigValue2SmallValue`, so the sort order stays the same.

Other callers change the same way. One helper's `using Elnotra.Unit` probably becomes unnecessary, but that needs a check. A test should confirm that an unordered QH list comes out ordered by increasing X after this sort. That ordering matters because the later curve fitting relies on it.